When the car drives over a second power-up box while still holding an unused one, the held power-up should be dropped and replaced. The Jump button should then fire the new power-up, never the stale one, and no errors should be logged.

The power-up test currently stops after tapping the icon activates the shield. Nothing checks what happens when a box is collected while a power-up is already held. That gap is where a leftover `PowerUpUser` could survive, or where the Jump input could go to the wrong object. I want the test to pin the intended behaviour rather than leave it implied.

I'll spawn a box above the car and let one `Engine.Frame()` pass before assigning `box.power`, probably so the box's own setup doesn't overwrite it. Then I move it onto the car and wait up to a second each for the box to vanish and for `car.HavePowerUp` to turn true. Doing this for TURBO and then DOUBLE, while capturing the `powerUp` field before each pickup, means `old` ends up as the turbo holder. That object must be destroyed by the second pickup. Pressing Jump must then give `DoubleActive`. I'll release Jump afterwards and keep the existing check that `Engine.errors` is zero.